The start step of the FX VMA firmware download can hang forever. After the configuration record is sent, the code keeps polling the device status until it reports the idle run mode, and nothing stops that loop. If the device never reaches idle, the whole download thread blocks with no error and no way out. I want the wait bounded to about a minute. If the device still isn't idle after that, the step should fail with the usual firmware download exception so callers can report the problem and recover.

In SDCmdFxVmaStart, after DownloadRecord is called with the record, the code reads the status and then loops while status.RunMode is not IDLE. Each pass re-reads the status and sleeps 500 ms. Nothing else ends the loop, so a device that never reaches idle keeps the caller blocked for good. The existing comment says as much, though it talks about Bootloader while the condition actually checks for IDLE. The fix needs an upper bound on the wait and a clear failure once that bound is passed.

I'll use a one-shot System.Timers.Timer set to 60000 ms. Its Elapsed handler sets a private _timeElapsed flag, and the loop condition checks that flag next to the run mode. Counting iterations would be another option, but ReadStatus takes an unknown amount of time per call, so a wall-clock timer bounds the wait more honestly. System.Threading is already imported, so I'll alias Timer to System.Timers.Timer to avoid the name clash. After the loop I stop and dispose the timer. Then I check the run mode again, not the flag: if the device went idle at the same moment the timer fired, that should still count as success. A device that is still not idle causes an FxFwException with eFxFwExceptionType.GenericError.

There are edge cases. _timeElapsed is never reset, so if the same instance runs Execute twice after a timeout, the second loop exits at once. It's probably worth checking whether instances are ever reused. The flag is written from a timer thread, so it would be cleaner to mark it volatile. If ReadStatus throws, the timer is never disposed, so a try/finally may be warranted. Tests should cover three cases: a device that reports IDLE after a few polls passes with no exception; a device that never reaches idle throws GenericError after about 60 seconds instead of hanging; and a device that reaches idle right at the deadline does not throw.